The instrument tests are hard to read and hard to extend. Helper methods sit between test methods wherever they were first needed. Every test repeats the same cast-and-load boilerplate for the instrument scene, and the note about how MotionDeskAttributeManager's switch builds each wrapper is copied next to individual constructors. There is also minor clutter: unused out variables, a fully qualified generic list, and a grid that is never disposed. The file should read top-down, with shared helpers first and whole-job tests before the narrower rule tests. Test behaviour and coverage must stay exactly the same.

Right now several tests in InstrumentTests load Data/instrument_scene.xml through TestHost.Load, look up a set by id and cast it to AttributeSet, all inline. The private helpers MigratedLed, StoredStateNames, Gauge and Limits are placed just before whichever test first used them, so anyone reading from the top runs into them partway through. The comment explaining that a wrapper is built "the way MotionDeskAttributeManager's switch makes it" appears in four slightly different forms beside four constructors. The tests also come in no particular order. Broad scenarios, such as the old LED loading as a MultiStateLed or the frame and world writing their settings, are mixed with narrow rules, such as scale clamping and percent-versus-pixel storage.

I'll add one helper, Load(id), that does the load, the lookup and the cast. MigratedLed, Gauge and the Frame1, World1 and Pic1 tests all go through it. All helpers move to the top of the class. The switch remark moves into a single class-level summary, since it describes every wrapper in the file and not any one call. I could have built a fixture class that loads the scene once. I'm not doing that because several tests mutate the set: they change positioning, add states, and toggle bk_enabled. A fresh load per test keeps them independent, which is what they rely on today. Load still calls TestHost.Load every time, so that isolation is preserved.

For order, I'll put a short comment divider between two groups. First come the tests that exercise a whole job: LED migration, sub-sets writing through, positioning limits, the frame and the world. Then come the rules and branches those jobs depend on: the default-state protections, the added picture state, scale clamping, positioning storage and the host-driven refresh. AddedPictureStateIsWrittenWithTheScene, ScaleKeepsMinBelowTicStartBelowMax and PositioningStoresPercentAsFractionAndPixelsAsEntered move unchanged into the second group, apart from switching to Load or discarding the unused set.

There are a few small cleanups along the way. ScaleKeepsMinBelowTicStartBelowMax and PositioningConverterGivesLimitsByPositionMode never use the set they receive, so those become out _. The test that builds an XGrid gets using var, so the grid is disposed at the end of the test. That requires XGrid to be disposable, and since it is a property grid it almost certainly is, but I'll confirm it compiles. Adding System.Collections.Generic lets the refresh test write List<string> without the full namespace. MDLCommonInterfaces moves into alphabetical position among the usings.

The main thing to get right is not changing any assertion, literal or fixture id while moving code. That covers the LED range values, the green state colour, the Limits arrays per position mode, the scale bounds of 40, 100 and 0, the 0.4 fraction and the 40-pixel offset, and the STATE_PREFIX + "001" check. I'll move those blocks as they are rather than retype them. The Frame1 test previously made the grid a plain local. Disposing it at scope end happens after the assertions, so the property descriptors it checks are read while the grid is still alive.

No new tests are needed, because this is a pure reorganisation. The check is that the suite discovers the same set of facts under the same names and that all of them still pass. Any change in the count or in a result would mean something shifted during the move.